The list of part requests that the web service reads for a storeroom has no test. We need a test that proves it returns the requests of the named storeroom only, returns every storeroom's requests when no storeroom is given, and carries the right asset, part, repair description and status for each request. Without it, a regression in that query goes unnoticed.

The tests around this spot already build a part in storeroom "PTS" with NewPart and raise a request on it with NewPartRequest. That request ends up tied to an asset, a technician and a repair. PartRequestInfoList.GetInfoListForWebService takes a storeroom, but nothing checks its filtering or the fields it joins in. I plan one fact that creates a fresh request for 3 units. It reads the asset ID back through PartRequestInfo.GetInfo. It then finds the request by its ID in the "PTS" list, because the shared database probably holds other requests, so asserting on a count would be fragile.

The test should pin down a few things. The projected fields, compared in one tuple: asset, part number, the part name, the request comment, the quantity, the technician, and the Requested status. The RepairDescEx format, which is the repair ID in brackets followed by the component path. The storeroom edge cases: null includes the request and "MAIN" excludes it. The fixture texts "Oil filter", "For the brakes" and "Engine / Oil Filter / Replace" come from the helpers, which I still need to check. No production code changes.